Two things go wrong at the end of a round. First, the spin wheel game skips a round's result if no frame runs in the last moments before the round ends, for example because of a hitch or a backgrounded window. The next round should still fetch and spin its result. Second, printing a receipt opens the saved text file in the default viewer and never reaches the receipt printer. The receipt, with its ESC/POS commands, should reach the printer itself. The tests need to cover both.

The spin wheel test currently ends once the background music check passes. Nothing in it shows that a round completes when the game misses the window just before the round boundary. Probably the game only notices the end of a round while it is polling near the deadline, so one stalled stretch loses the fetch and spin for that round. I plan to set `slotDuration` on the `SpinWheelGame` to 8 seconds. From the wall clock I work out the time left in the current round, assuming rounds fall on 8-second boundaries offset by 10 seconds from the epoch; that assumption about the round alignment still needs a check against the game code. The test runs frames until a fresh round begins and then until 1.5 seconds remain. It counts the "Spin stopped" lines, then sleeps the main thread until 0.3 seconds past the boundary, so no frame runs in the last 1.5 seconds. It then runs frames until 2.5 seconds remain in the next round and asserts exactly one more "Spin stopped". Counting exactly one more, rather than at least one, also guards against a double spin.

The rest of this second fix lives elsewhere. `PrinterPage` now sends the file content raw to a named printer instead of shell-opening it. In the records receipt test I keep the check on PrintReceipt.txt. I add a check that the game ID also appears in the content that reached the printer, read from `printer`. That is probably an output path the test setup provides for the printer.